The lot-map sheet does not come out at its intended size. Its preview and print, and any image made from them, use the printer's default paper instead of the zero-margin size meant for the record type (for example 150 x 124 mm for single-family or horizontal property). Also, printing again after the preview, with its Print button, should start from the first page and give the same pages as the preview did.

checkPageSize builds a custom PaperSize for the record type. It assigns that size and zero margins to PrinterSettings.DefaultPageSettings, then reads the size back into _papelAncho and _papelAlto. Those are the printer's defaults, not the page settings the document prints with. As far as I recall, that getter probably builds a fresh PageSettings on each call, so the assignments are lost. The pages then keep the printer's default paper, and the cached width and height come from it too. Setting the printer's default paper instead would reach beyond this one document. So I will point checkPageSize at the document's own DefaultPageSettings for the write and for the read-back.

OnBeginPrint only runs checkPageSize, so a second job on the same object starts with whatever page state the first job left. A print dialog does this: the preview runs one job, then the Print button runs another. I will call Reset() before checkPageSize, as the other sheet's OnBeginPrint now does. I still need to confirm that Reset puts the page counter back to the first page. A test should print the map sheet twice and check the page count is the same both times. It should also check that the page's physical size matches the record type, for example 590 x 488 for 150 x 124 mm.